When a review comment or reply is saved empty, the box fills with an error message. Clicking Save again then saves that error text as if it were a real comment. The second Save should be rejected like an empty box, so no junk entries get stored.

In the review window's save handler, the BeforeItemAdd and ItemBeingCommented branches reject only a box whose text length is zero. SetErrorText then writes reviewCommentErrorText or commentErrorText into that same box. On the next Save the text is no longer empty, so it passes the check and gets saved. The designer placeholder deliberately counts as non-empty. I therefore leave that rule alone and extend each condition to also reject text equal to its error constant. Comparing against the constant is more direct than keeping a separate error-state flag, which would have to be reset every time the user types. The comment above the check needs updating too.

In the tests, both scenarios should click Save a second time right after the error appears. For the review item, the recorded method calls ("Add New, Twice Resolved") must stay the same. For the reply, the comments grid must stay empty.